The parse-failure reports in the IFC entity readers name their severity as the all-caps `Messages.Type.ERROR`. That breaks the PascalCase naming used across the rest of the C# codebase and reads like a leftover constant. Reporting code should instead use `Messages.Type.Error`, consistently in every schema namespace, including Ifc4 and Ifc4x3Add2 and the places that write out `Obtevia.Messages`. Message text, the returned success flag and the null fallbacks must stay exactly as they are. Only the severity name callers write changes, so logs and downstream handling see the same behaviour.

In this file, the readers for `IfcDistributionCircuit` and `IfcDistributionControlElement` walk the `data` list field by field. A missing position defaults to "$". Each field goes through `ImportIO.TryFromIfcString`. When parsing fails, the reader sets `success` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with the entity name, the id and the offending field. It then substitutes an entry built from `DataEntry.Null` with `NotIfc.IfcId.Null`, or with `IfcDistributionSystemEnum.NULL` for the predefined type. It still returns the constructed entity alongside the flag. The only thing I'm touching is the severity identifier.

The problem is naming, not behaviour. `ERROR` as an enum member sits oddly next to PascalCase names everywhere else. I intend the member to be `Error`, which means the enum declaration itself probably changes elsewhere. Once it does, every call site that still says `ERROR` stops compiling. This file has thirteen such calls across the two readers, and they all have to move together with the declaration.

I could keep `ERROR` as an obsolete alias with the same underlying value and migrate gradually. That would let this file stay untouched for now. However, the calls are uniform and mechanical, so an alias would only prolong the inconsistency and leave two spellings for readers to wonder about. A file-level `using` alias wouldn't help either, because the member name is what's wrong. So I'm renaming the member and updating every caller in the same change.

Some things must stay exactly as they are. I must not touch the interpolated message strings. That includes the "Cannot parse Entry<IfcId> from" text and the `Entry<Ifc4.IfcDistributionSystemEnum>` wording for the enum field, since log consumers may match on them. The `NULL` member of `IfcDistributionSystemEnum` and the `IfcId.Null` fallbacks belong to different enums and types, so they are out of scope. A blind text replacement on upper-case tokens could catch them, which is why I'm limiting the edit to `Messages.Type.ERROR`. I also need to check whether any other severity names, such as warnings, are all-caps, and whether they should follow for consistency. That still needs a look.

The same call appears in other generated readers. Some are in the Ifc4x3Add2 namespace, using string concatenation instead of interpolation. Others, like `IfcContextDependentUnit`, write the fully qualified `Obtevia.Messages.Type.ERROR`. All of them need the same substitution or the build breaks. Any code that switches on the severity, such as a handler that maps types to log levels, also has to be updated. If the code generator that produces these readers lives in the project, its template should emit `Error`, or the next regeneration would reintroduce the old name.

For tests, compilation is the main guard. Beyond that, I want a test that feeds one of these readers a malformed field, say a bad predefined-type value for `IfcDistributionCircuit`. It should assert that `success` comes back false and that exactly one message with severity `Error` is reported. It should also check that the text is unchanged and that the returned entity still carries the null fallback entry. A second case with a short `data` list would confirm that missing positions still default to "$" and parse without reporting anything.